Two problems affect message sending. A timeout of exactly zero is not handled like a negative one, so the timer gets a zero interval. Concurrent enqueues can both find the timer idle and each send a message. Zero should behave like "no timeout", and only one message should be in flight at a time.

GetTimeout maps only negative values to a 1 ms interval. A zero _timeout is passed straight through as the interval. That is probably rejected or misbehaves, since a timer interval usually has to be positive. The elapsed handler already skips raising the error unless _timeout is above zero, so changing the check to zero or less keeps that behaviour and only avoids the bad interval.

In the enqueue path, the code picks list[0] as mxsMsg when TimerTimeOut is not enabled, but the timer is only turned on later inside SendMsg, outside the lock. A second caller can enter in that gap, also see the timer disabled, and send list[0] again. Enabling the timer under the lock closes that window. I still need to check that SendMsg setting Enabled again, or setting Interval, does not leave the timer using a stale interval. Tests should cover a zero timeout not raising an error, and concurrent enqueues causing exactly one send.